Quarantining a file can lose it. Today the original is deleted as soon as the scrambled copy is written, and the .info file is written only after that. If writing the .info fails, for example because the disk is full, the original is already gone and List never shows the item, so it cannot be restored. The pair can also be left half-made. Quarantine should either succeed completely or fail and leave the original where it was, with no stray quarantine files behind. The user should get an error message when it fails.

Right now Add opens the original read-only, XOR-copies it into a new .qtn, and records the size. A failed read or write there deletes the partial .qtn and returns a message. After the try block it calls Native.Delete on the original, and if that fails it discards the .qtn. Only after all that does it call File.WriteAllLines for the .info with the Path, Reason, Date and Size lines. That write sits outside any try. If it throws, the original is already deleted and the exception escapes Add. Because List accepts only items whose .info has a Path line and whose .qtn exists, the orphaned .qtn is invisible and the file is effectively lost.

The cause is the order of the steps. Deleting the original is the one step that cannot be undone, so it has to come last, after both quarantine files are complete and closed. I'll move the .info write into the same try block as the copy, right after the using blocks close the streams. The catch then covers a failure in either file. It has to delete the .info as well as the .qtn, because a full disk can leave a partial .info after WriteAllLines has created it. The delete-failure branch now has two files to discard, so it also needs to remove the .info. Otherwise a "file in use" result would leave a well-formed pair that List shows as quarantined while the original is still in place.

I considered keeping the old order and wrapping the .info write in its own try that tries to recover the original from the .qtn. That is worse. The recovery write could itself fail on the same full disk, and it duplicates Restore's logic. Reordering makes every failure point before the delete harmless.

Some details stay the same. The size is taken from the open source stream before the copy, so it is ready when the .info is written. The reason still has CR and LF replaced by spaces, and the date still uses the "o" format, so List can parse it with RoundtripKind. The return contract stays the same: null on success, or a message. An UnauthorizedAccessException still maps to "access denied". The header comment and the inline comments describing the order need rewording to match.

The test should reproduce the full disk. I'll mount a 64 KiB tmpfs and point XDG_DATA_HOME and LOCALAPPDATA at it. A 64 KiB file's scrambled copy then fills it, so the .info write fails. The test asserts that Add returns a non-null message, the original still exists, and the quarantine folder holds no files at all. The environment variables get restored and the tmpfs unmounted in a finally block.